The scene, net, hot-update and purchase controller bases each carry an identical copy of the message-id bookkeeping: register, unregister, send, and release on destroy. Fixes made to one copy drift from the others. I want one shared implementation that all four bases use, with their behaviour unchanged.

Today HotfixControllerBase derives from MonobehaviorListener and carries its own msgids array. It also has RegisterSelf and UnRegisterSelf, which union or subtract ids and forward them to MessageCenter.Instance. It adds a SendMsg passthrough and an OnDestroy that unregisters whatever ids remain. NetControllerBase, SceneControllerBase and IAPControllerBase have the same members, copied nearly line for line. I am putting that code into a single intermediate class between MonobehaviorListener and the four bases. Each base then only drops its copy and changes its parent. Here the class body ends up empty, and the System.Linq and UnityEngine usings go. I choose a base class over a helper component or static utility because OnDestroy has to run on the controller's own lifecycle, and callers already call RegisterSelf(this, ...) as an inherited method.

One edge case matters. OnDestroy is private on the shared base, so if a subclass of any controller base declares its own OnDestroy, Unity probably calls only the most-derived one. That means the automatic unregister could be skipped, so those subclasses still need a look. IAPControllerBase keeps IStoreListener alongside the new parent. A test should register ids on a hotfix controller, destroy it, and check that MessageCenter no longer routes those ids to it.